The prior-period calculation in the accounts-receivable list report hands the date string by_D1 straight to DateAdd. That relies on implicit string-to-date conversion and fails when strict type checking is on. The day before the report start should be worked out from an actual date value.

Right now, when by_D1 is later than "1900/01/01", the code sets by_D2 to DateAdd(DateInterval.Day, -1, by_D1) and formats it as "yyyy/MM/dd" with the invariant culture. The surrounding comment says the prior period ends the day before the report start. by_D1 is probably a string here, since it is compared to a string literal. DateAdd wants a Date, so the call only works through late-bound or implicit narrowing conversion, and Option Strict rejects it.

The smallest fix is to wrap the argument in CDate, which matches what other modules already do with CDate(by銷售日期). I'm choosing this over retyping by_D1 as a Date because the string comparison and other uses of it in the method would all need rework.

CDate parses using the current culture. That should still be checked for "yyyy/MM/dd" input, though that format usually parses everywhere. A test should confirm that a 1 March start gives the last day of February, including in a leap year.